The test model behind our unit-of-work tests does not behave like the database it stands in for in three ways. A LINQ filter that reads through a product with no subcategory, no color or no weight should simply not match, as it would in SQL, rather than throwing. A deleted row's IDENTITY key should never be handed out again. The instruction view should be findable by key when several rows share a product model and location, with the key's location member being nullable. Tests written against this model should behave as they would in production.

The existing tests check that saved products get keys 1 to 3, that a filter through ProductSubcategory.Name works when every product has a subcategory, that a deleted Location disappears, and that GetObjectByKey handles composite keys and rejects a key with too few members. None of them cover a product with no subcategory, a reused key after a delete, or a view row. So I first need to find out how the in-memory query evaluation treats member access on a null navigation or on a null nullable value. Evaluated as ordinary compiled LINQ-to-objects, p.ProductSubcategory.Name or p.Color.StartsWith("R") would throw a NullReferenceException, and p.Weight.Value would throw InvalidOperationException, where SQL would yield NULL and the row would drop out.

I want null propagation over the whole member chain, not try/catch around each predicate call. Catching would hide real bugs and would turn a failed left side of || into "no match" for the whole row, while SQL evaluates each operand on its own. A rewrite of the expression tree that turns member access and method calls on a null receiver into null, and makes comparisons and Boolean operators against null come out false, keeps p.ProductSubcategory.Name == null true for a product without a subcategory. The test pins this with "Chain Lube": it must be the only match for Name == null combined with a negated StartsWith, and the three-way || filter over Color, ProductCategoryID and Weight.Value must return nothing rather than throw. The negation needs care, because !p.Name.StartsWith("Road") is taken on a non-null name and must stay an ordinary negation.

For Location, the key generator probably computes max existing key plus one, which gives a deleted key back. IDENTITY keeps a counter per table, so the generator should keep a high-water mark that a delete does not lower. After adding two locations, deleting down to one and then deleting that one, the next insert must get 3, and a lookup of key 2 must return null. The key is a short, so the ObjectKey must be built with (short)2 for the comparison to match.

For VProductModelInstruction I need to check how its identity is defined in the model. Two rows sharing ProductModelID 7 and LocationID 10 must both save, so the key has to include Step as well. LocationID is nullable in the view, so the key match must compare a boxed nullable against a plain int 10 by value. The test asserts that the three-part key finds "Attach the trim." and not the other step.